The listening tests only drive the lesson steps with hand-made fixtures. Nothing checks that a student seeded at a given place in LISTENING can sit a real lesson on the content database the server actually serves. That lesson runs from the comprehension test, through the result screen, to dictation on the wrongly answered scripts, and ends marked complete for today. If the served content lacks questions, sentences or a blank setting for that unit, students hit a broken lesson and no test notices. I want a test that runs the whole flow end to end on the served content.

Today the listening tests seed a `Unit` fixture and exercise the view models and the local database on hand-built data. The last existing test checks attempt logs and that `GetListeningProgressAsync(101)` returns the unit, 3 and 2. None of them open the content database the server ships. So nothing proves that the place a synced student lands on has material for every step. The reading, library and portfolio tests are getting the same kind of check against `ServedContent.DbPath` through `ContentDbReader`, and listening should have one that matches.

The student is seeded the way a server sync does it: `UpsertStudentFromServerAsync` with a `UserLocSync` for LISTENING at level 1, unit 1, pace 2. The unit range comes from `GetUnitRangeToStudyAsync`, not from a hard-coded id, because that is what the app uses to pick the lesson. I assert that the end of the range has questions, so pace spanning more than one unit still lands on real content. Then I study the start unit. I could pick a unit id straight from the content reader, but that would skip the mapping from the seeded location to content. Any mismatch there is exactly what this test should catch.

For the test step I build `ListeningStep1_TestViewModel` with silent audio and a `ContentDatabaseService`. The network dependency is left null, which I expect is fine as long as initialisation does not reach it; that still needs a look. I answer the first question wrong with `AnswerNo % ChoiceCount + 1`, which always picks a different valid choice, and answer the rest right. That way the result step should report exactly one wrong answer. The scripts come from `GetListeningSentencesByListIdsAsync`, grouped by list and ordered by `SentenceNo`, as the result screen expects. `ListeningStep2_ResultViewModel` gets the logs the test step wrote, so `WrongCount == 1` also shows that the test wrote its logs to the database.

Dictation runs on the wrong script, with the blank setting taken from `GetListeningBlankNoByCourseAsync(unit.CourseId)`. `CdnService` is built with null arguments on the same assumption that audio stays silent. I reuse the existing `TypeAsync` helper to type the single blank word for each sentence. One edge case: this assumes exactly one blank item is showing per sentence. If the served blank number made a sentence with no blank or with several, `Single` would throw, and that would point straight at a content problem. `OnNextRequested` firing shows the dictation ran to the end.

Last, I mark the session completed and assert `IsListeningUnitCompletedTodayAsync` holds. That pins down the full chain: seeded location, content present, test logs, result count, dictation completion and today's completion flag. The new usings are `Selmelin.Content`, `Selmelin.Tests.Content` and the domain models namespace for `UserLocSync`.